The custom-action code that looks up localized dialog and status texts is cluttered. Before almost every call to LocalizationHelper.GetLocalizedString, the English fallback text is first put into a throwaway local named tempToAssign and only then passed in. The name says nothing, and it breaks up the link between a string key and its default wording. The screensaver registration and unregistration paths should read cleanly: each key should appear next to its English text. What users see, what goes to the log, and how each path behaves must not change.

In the screensaver registration and unregistration actions, each user-facing fallback message first goes into a local const string called tempToAssign. That local is passed straight to GetLocalizedString along with a key: STR_SCREENSAVERREGISTRATION_NOT_ACTIVATED, STR_SCREENSAVERREGISTRATION_FAILED or STR_SCREENSAVERUNREGISTRATION_FAILED. The local is used once and then dropped. The name is unclear and adds nothing. Each block must declare it again because the declarations sit in separate catch and else scopes. I want the literal passed directly as the default argument so that the key and its English text sit on one line.

This is a pure inline. A const string literal passed in place means the same thing, so the message text, the session.Log lines and the MessageHelper.ShowMessage calls with MessageBoxIcon.Information all stay as they are. I am keeping the messages byte-for-byte, including the existing wording "The installation will continues." Fixing that wording would change what users see, and it is probably tied to localized resources stored under the same key. I considered adding a shared constants class for these defaults, but that would pull each text away from where it is used, which works against the goal.

The same pattern shows up in the post-install, appVersion.xml rename and precompile actions, and I'm cleaning those up together. In the precompile status-message code the local is not a const; it holds a string.Format result. Inlining that Format call into the argument list keeps the evaluation order and the extra j + 1 and length arguments exactly as before. No test should see any difference in behavior. The useful check is that the log lines and dialog text for each failure path still match the previous output for the same keys, and that the project builds without the removed locals.